The base class that every persisted item shares, the one that carries the `Id`, has a name that is impossible to read or search for: `__xxxxxxxxxxxx____x__x_`. Almost every place that needs an item's identifier casts to it, so these casts are noise, and a typo in the underscore pattern is easy to make and hard to see. The class should carry a meaningful name, `EntityBase`, that callers can use. Every cast, `as` expression and alias that reads `Id` through it should use that name. Behaviour must not change.

In this file the base type shows up in two places. One is the search branch of the dialog handler: when `dialog._x__x_x_______xx_x__xxx_` is not null, it casts `_x__x___xxx__x__x____x_._x__x_xxxx_xx___x_xxx_xx` to take its `Id` and passes that to the search call. The other is the chosen-sub-thought handler, which casts `sub_thought` to get `sub_thought_guid` before it invokes `onThoughtChosen` and disposes the dialog. In both cases the cast exists only to reach `Id`. So the fix here is purely a change of name, and the values that flow into the search and into the callback stay exactly as they are.

I could add a differently named subclass or an interface and leave the old type alone. That would leave two names for one concept. Call sites that cast the concrete runtime objects would also depend on those objects deriving from the new type. Renaming the class itself keeps one type and one set of semantics, and explicit casts and `as` casts behave identically afterwards.

The rename has to reach everything that references the old name: the class declaration itself, which probably lives in the `_xxx_x_x_xxx_xxxxxxxx_x_` namespace, and the other consumers. Those include the `IdentifiedItem` using-alias, the fully qualified casts, the `as __xxxxxxxxxxxx____x__x_` casts in the tag-collecting code, and the image-comparison code. This file relies on its imports to resolve the short name, which probably already cover the base type's namespace, but that is worth confirming. I should also check whether any reflection or serialization keys off the type name. A full build is the real test. Beyond that, existing tests of thought search and sub-thought selection should pass unchanged and still yield the same `Id`.